The event's lead time is being changed from an optional value to a plain non-optional time span. Two places in the heat-group code still read it as optional: the warm-up end time and the per-heat spacing of run heat start times. Once the type changes, these places must still fall back to sensible defaults when no lead time is set. An unset lead time must not turn into a zero offset, which would quietly move warm-up ends and heat starts.

Today DynamicWarmUpEndTime subtracts Round.Event.LeadTime from Time, or the call room minutes when the lead time is null or there is no event. The start-time calculation for run events spaces heats by LeadTime, or five minutes when it is null. Both use the null-coalescing operator. With LeadTime becoming a non-nullable TimeSpan, that no longer compiles in the run case, where Round.Event.LeadTime is read without the null-conditional operator. A stored "not set" value will also probably come through as TimeSpan.Zero. If I just dropped the fallback, every event without a lead time would get its warm-up end at the start itself, and all its heats would start at the same time.

So I treat any lead time not greater than TimeSpan.Zero as unset and keep the old fallbacks: Callroomtime minutes for the warm-up end, five minutes per heat for runs. The warm-up case also gets an explicit null check on Round.Event, since the comparison with TimeSpan.Zero no longer goes through Round?.Event?. A negative lead time falls back as well, which seems right. Tests should cover three things: a zero lead time falling back to call room minutes; a positive lead time being used; and heat 3 of a run with zero lead time starting ten minutes after the slot start. Other callers of LeadTime probably need the same look.